When bytes are already waiting in the receive buffer, a raw-byte command reads only that many bytes and no longer leaves room for its own reply. The reply stays unread and shifts every later response. The read should also cover the new reply of at least 5 bytes.

Right now ExecuteCommandReturnRawByteValues asks the FTDI device how many bytes are waiting and uses that count as command.ReceiveSize. It falls back to 5, the size of a reply with no payload, only when the count is 0. The waiting bytes are data still in flight from earlier, and they come out ahead of the new reply. So whenever the count is above 0, the read consumes the old bytes and stops there. The reply to this command stays in the buffer and ends up in front of the next command's response. I will set ReceiveSize to the waiting count plus 5 in every case. A separate fallback branch is then unnecessary, because a count of 0 still gives 5. I will also update the summary comment to match.

Some limits stay in place. A reply that carries a payload is longer than 5 bytes, and this sizing does not cover the extra. Bytes that arrive between GetRxBytesAvailable and the write are not counted either. How RunExecutionNoValidty handles a read that comes up short probably needs a look. A test should pin ReceiveSize to exactly 5 when nothing is waiting and to N + 5 when N bytes are waiting.